The client test kit sets up its own imitation of the host start. It sets the persistent data path, the platform, the player prefs and the official patch URLs. It also builds the UI Root, the UICamera and a "Game" object holding GameManager by hand. This copy can drift from what the real host does, so the client tests may pass against a start the game never performs. The client tests should boot through the real host code instead, on an empty data folder with an empty main.lua. The start tests and the local HTTP server also each keep a copy of the free-port probe, and one shared copy would be enough.

Today `ClientKit.Boot` makes a temporary data folder with an empty `Lua/main.lua`. It then sets `Application.persistentDataPath`, the platform, the `AppVersion` and `IsDebugMode` prefs and `AutoPatch.c_officialURLs` itself. After that it builds the UI hierarchy and a "Game" object carrying `GameManager`. All of this duplicates the host's part of the start, which already lives in `CClientHost` and which the start tests use. If the host changes, the kit keeps testing a start that no longer exists.

I want `Boot` to do only what is specific to a test. It makes the folder, re-enables `HttpDownload.Instance.Enable`, which the previous client's OnDestroy turned off, and calls `new CClientHost(null).Start(pdp, patchUrl)`. I keep the downloader reset before the host start because the host should not need to know about a previous client in the same process. Passing null as the constructor argument probably means "no extra setup" here, and I still need to check that `CClientHost` accepts it. The other route would be to keep the hand-built setup and fix it whenever the host changes, but that is exactly the drift I want to remove.

One visible consequence is that the host's manager object is probably named "GameManager", not "Game". So the client test that calls `GameObject.Find("Game")` has to look for "GameManager" instead. Any other test that finds objects by the old names also needs a look. The tests must still see `BRAVANIA.Client` and `PlatformManager` on that object, which pins down that the host start really brings up the client components.

The free-port probe binds a `TcpListener` to loopback on port 0, reads the assigned port and stops. It appears both in `LocalHttp` and as a private helper in the start tests. I am making `ClientKit.FreePort` public, using it in both places and dropping the start tests' own copy and their now unused socket usings. The probe can still race with another process taking the port between Stop and the later bind. That risk is the same as before, and moving the code does not change it.